An Instantiate action with SpawnOnce set still spawns its prefabs on every execution, so the option does nothing. It should spawn only the first time it runs, then spawn again once after its handler is disabled and re-enabled. For example, an on-damage effect should appear once per activation and not on every hit.

Right now the Execute override casts actionData to InstantiateActionData and goes straight to computing the position from data.Transform plus PositionOffset. The SpawnOnce property exists but nothing in that path reads it, which is why every run spawns. I want a per-data flag that records whether a spawn has already happened. Execute returns early when SpawnOnce is set and the flag is already true, and otherwise sets the flag before spawning. Keeping the flag on the data object means every action keeps its own state. The handler that owns m_InstantiateAction also needs a reset method that clears the flag, and its enable path probably has to call that method. I still need to check the enable path.

The Required-Transform null throw has to stay after the early return, so a skipped run never touches Transform. The existing OnDamage theory gets a spawnOnce case: two hits give one clone. Every case then disables and re-enables the handler and attacks again, and the count should rise by exactly one.